The parameter-line parsing code in the Engine uses a cryptic name, `MC`, for its collection of regex matches. Nearby methods use similar opaque names. This makes the parsing loops harder to read and review. Readers should be able to see what each variable holds without tracing it back. Parsing behaviour, including results and lowercasing, must stay exactly as it is.

Both parsing blocks in this file do the same thing. They run `Regex.Matches` with the pattern `\w[^;=]*=[^;=]*\w` over `paramline` and store the result in a local called `MC`. They then loop over `MC.Count`, and for each entry they lowercase and trim it, split on '=', and take the name and value. The name `MC` says nothing about what it holds. Renaming it to `matches` makes each loop read naturally, and the meaning stays unchanged.

I could pull the two near-identical loops into a shared helper, since the code invites that. I'm keeping this to a pure rename instead, so it stays trivially reviewable and can't shift behaviour. The same sweep renames opaque locals in sibling Engine files, such as `textArray`, `intWeight` and `sloveso`, and those edits should stay equally mechanical. Every use in both loops has to be updated, or the build fails. The code already has a separate local named `paramLine`, so the new name must not clash with it. A test should pin the existing output: "attempts=3; errors=2" still yields the name–value pairs attempts/3 and errors/2, lowercased.